The preset classes are moving to one naming scheme for the shared property container. That means one name for the history/undo owner handed to each property, one call for registering a child, and clearer field names on the pyramid levels. The tone-mapping preset still uses the old member names, so it no longer builds against the updated base and level types. Please bring it in line with the rest. It must keep exactly the same properties, names, defaults, registration order and undo behaviour, and the same "renderer is not ready" guard.

Right now the tone-mapping preset's constructor builds about forty properties. These include the operator, the strength and contrast floats, the auto toggles, the four unlabeled coefficients that default to 1, and exposure, brightness, contrast and saturation. It also builds the white balance (seeded from WhitePoint.GetWhitePoint), the duo-tone pair and mix, and the five control-point curves. Each one is constructed with base.historyManager as its last argument and then registered with base.AddProperty. The three hue curves are filled with their nine flat points at 0.5 before they are registered. Separately, the render entry point reads levels[0], checks level.qualityLevel against QualityLevel.Value2, and throws the internal "not ready to render" error if they match.

The need comes from the surrounding code. The shared container now calls the history owner "owner" and the child-registration call "Append". The sibling preset classes are switching over in the same way: the colour-levels preset, the project documents that create their renderer and stack document, and the place where History.Start now runs on owner. The pyramid level's field that this guard reads is probably being renamed to "state" in the same pass. Until this file follows, it refers to members that will not exist.

I'm going to do a mechanical rename and nothing else. Every base.historyManager becomes base.owner, every base.AddProperty becomes base.Append, and the guard reads level.state. I considered keeping thin forwarding members on the base so this file could stay as it is. That would leave two names for the same thing, which is exactly what the other files are moving away from. A local alias field in this class would have the same problem. The cleaner fix is to use the shared names directly.

What must not move is the order and content of construction. Registration order probably matters for serialization and for anything that walks children by index, so each Append has to stay exactly where the old AddProperty was. The hue curves in particular must still get their points set and added before they are appended. The white point must still be fetched before the ColorParameter is built. Names like "TMA".."TMD", "LLCurve" and "HHCurve" and all the defaults stay as they are, including the two properties that share the "TM Strength" label, which I'm not touching here. The guard's comparison stays as an equality check against QualityLevel.Value2, with the same exception arguments.

Other things still need a look. Any remaining references in this class, outside the constructor and the render method, to historyManager, AddProperty or qualityLevel need the same treatment. That includes the pyramid-pass setup after the curves and any disposal path that might have unregistered children, since a sibling file now uses RemoveChild for that. I also need to confirm that every property constructor I call (ToneMappingOperatorProperty, FloatProperty, BoolProperty, ColorParameter, HsbColor, ControlPointSettings) accepts the owner's type in that parameter position.

A test should build this preset and check several things. The child list should have the same count, names and order as before, and the default values should be unchanged, including the 100 saturation, the 1.0 coefficients and the nine 0.5 points on each hue curve. Editing a property should still record a history entry through the owner and raise the changed handler. Rendering while level 0 is in the Value2 state should still throw the internal error.